The metaclasses for the stream and filer error types expose their shared singleton under opaque field names such as abz, acx and aby, and callers have to know which name goes with which class. We want each metaclass to expose its shared instance under one consistent, readable name, so that parent links and throw sites are easy to write and review.

Right now MetaEFileStreamError sets its parent from EStreamError.MetaEStreamError.abz, and its static constructor stores the new singleton in acx before forcing EFileStreamError's class constructor. MetaEFCreateError then reads acx as its own parent. Apart from MetaTButtonCategories, each metaclass has its own unclear field name: aby, acm, adm, acr, acs. Anyone linking a class to its parent has to look the name up, and one wrong letter picks the wrong parent. MetaTButtonCategories already exposes a public static Instance, so I am adopting Instance as the shared name everywhere instead of inventing another.

In this file I rename the stored field and read EStreamError's Instance for the parent. The declaration sits elsewhere and must be renamed too. Each reader has to switch in the same change: EFCreateError, EFilerError, EInvalidImage, the TCollection and TRecall subclasses, and the CreateFmt call site. The order matters and must stay as it is: the singleton is assigned before RunClassConstructor runs. A test should walk the FClassParent chain from EFCreateError up to EStreamError.